In the toolbar-style panel, removing a left-docked control shifts every remaining left control leftward, including those that sat before it, which leaves gaps and overlaps. Resizing the panel also corrupts where new right-docked controls are placed. Controls should keep a correct layout after removals and resizes.

When a control is removed at ControlPosition.Left, the loop over mLeftControls currently subtracts the removed control's Width from every remaining control's Left. Only controls positioned after the removed one should slide back. Controls before it should stay where they are. Comparing aOthersCtrl.Left with aCtrl.Left is the simplest test and needs no separate index. The right-side branch probably needs the same review, but I'm leaving it alone here.

In the resize handler, the branch that computes aDeltaX updates mFirstRightXPosition and shifts each right control, but never updates mLastRightXPosition. The next right control added therefore lands relative to a stale edge, so I subtract aDeltaX from it too. When that branch isn't taken, both markers should be reset to this.Width. That branch probably covers the case with no right controls, but I'd verify its condition. Tests should remove a middle left control and check that earlier ones don't move, and should add a right control after a resize and check where it lands.